When a route step is removed from the path graph and another is added, the shortest path can go wrong. It should still start from a first-step candidate and still reach the new step from the end of every multi-point chain left behind. Otherwise resolved routes are wrong.

I suspect the trouble is in the bookkeeping around RemoveLastStep on Graph. A step can be several alternative chains, such as B1–C1 and B2–C2, and the next step has to connect from the last node of each chain. Removing the following step probably does not restore that set of chain ends correctly. My guess is that it keeps only one end, or the nodes of the removed step, so a new step like E ends up wired to the wrong nodes. The start set of the first step may also need a look. I will fix the state kept per step rather than special-casing ShortestPath.

The test should use plain string nodes with positions on a line, distance as the weight and a zero heuristic. It gives two first candidates, A1 and A2, two chains in the second step, then adds D, removes it and adds E. The expected path is A1, B1, C1, E, which is the cheapest choice only if the end of the B1–C1 chain still links to E. The resolver graph over route points needs the same case.